The pick-list control is changing in two ways that affect callers. Its presenter property is being exposed through a more general type than the concrete PickListPresenter, and its constructor argument for the initial-selection predicate is being renamed to initialSelectionMatch, because the old name, matchItemPredicate, did not say the predicate only chooses which row starts selected. The factory methods that build the variables, forms, controls, services, logical-name, error, function and internal-event pick lists must be updated to match. After the update, each list must still get the same pick rule, row styling, selection timing and initially selected row as it does today.

Every factory here builds a PickListWithDescription, or a subclass such as VariablePickListPresenter, InternalEventsDialogPresenter or FunctionsPickListPresenter. Each passes a named matchItemPredicate argument that decides which row is selected when the list first appears. Afterwards, most of them reach into picklistControl.PickListPresenter and set CanPickItemCallback, RowStyleSelector and, for the controls list, InitialSelectionPriority set to DispatcherPriority.Loaded. These calls only compile because the property is typed as the concrete PickListPresenter.

Once the control exposes its presenter through a narrower type and renames the constructor parameter, these call sites stop compiling in two ways. Every named matchItemPredicate argument needs to become initialSelectionMatch. The predicate bodies stay exactly as they are: the DisplayIndex comparisons, the ItemInfo value match, the DisplayedVariableItem lookup, and the always-true predicate for functions. The assignments to CanPickItemCallback, RowStyleSelector and InitialSelectionPriority need the concrete type back.

I have a few options for getting the concrete type. I could hold the presenter in a local typed variable, but the control creates the presenter, not the factory, so there is no local to hold. I could move these setters onto the general type, but that undoes the point of narrowing it. I could use an as-cast, but that turns a wrong type into a silent null and a later NullReferenceException far from the cause. A direct cast to PickListPresenter at each assignment keeps the control's public surface narrow and fails loudly and right away if the assumption ever breaks. The assignments, their values and their order stay the same.

The risk is that the cast assumes every one of these controls, including the three subclasses, still creates a concrete PickListPresenter underneath. That is probably true, but I still need to check each subclass, especially FunctionsPickListPresenter and InternalEventsDialogPresenter. The functions factory also sets RowIndexVisibility through an object initializer on PickListPresenter. I intend to leave that alone, which only works if the new property type still exposes RowIndexVisibility. I need to confirm that, or the initializer needs the same treatment. The order of setup also matters for the controls list: InitialSelectionPriority must be set right after construction and before the DataContext assignment triggers loading, and the cast does not change that. The predicates still cast their argument to HierarchyItemView without checks, which is existing behaviour and not part of this work.

The same pattern exists outside this file. Two other dialogs in the same namespace set RowStyleSelector and CanPickItemCallback through presenter.PickListPresenter, so they need the same cast. I should also search for any remaining matchItemPredicate named arguments and any other direct use of the property's setters, so the whole solution builds.

A test should pin down that each factory still produces a control whose underlying presenter carries the intended callback and row style selector. The controls list should accept only ControlData and treat DisplayForm as a group row. The logical names list should accept only LogicalNameItem. The variables, forms and services lists should use the canSelectItem they were given. The initial-selection predicate should still select the expected row, for example the row whose DisplayIndex matches selectedDisplayForm, or the first row for errors and logical names. For the controls list, the selection should still happen at Loaded priority. A smoke test that simply builds each factory would also catch a bad cast right away.